The city view draws buildings only once, when it opens. It walks the city's current buildings and puts each one on its placement. Empty placements get nothing at all, so there is nothing to tap to build on them. When a building is built, improved or deleted, the view keeps showing what it drew at the start. The city view should show every placement in the city's grid, either the building standing there or an empty placement that can be tapped. It should also redraw a placement whenever the building on it changes, so that building, upgrading and demolishing show up at once.

Right now the constructor iterates over `city.Buildings.Values`. For each building it creates a child named `Building_` plus its key, places it at `city.Skin.Grid[building.PlacementId]`, and attaches a `SpriteRenderer` and a `CityBuilding`. Grid slots with no building get no object, and nothing listens for later changes. `BuildingManager` already raises `Changed` with the affected `BuildingData` when it removes a building, and it probably does the same when it updates one. So the view simply never hears about any of it.

I'll iterate over `city.Skin.Grid.Keys` instead, so every placement is covered. Each placement is drawn by one routine that takes a placement id. It looks up whichever building stands there, if any, and creates either `Building_<key>` with a `CityBuilding` or `Placement_<id>` with a `CityPlacement` carrying the id. I keep the created object in a dictionary keyed by placement id, so a redraw destroys the old object before it adds the new one. Subscribing to `BuildingManager.Changed` and redrawing `building.PlacementId` then handles all three cases with the same code path. On removal the building is already gone from `city.Buildings`, so the slot falls back to an empty placement. On a new building it becomes a building object. I could patch the existing object in place instead, but it changes component type between the two states, so rebuilding it is simpler. I also need to check that `CityPlacement` exists and handles `OnClick` by opening the store.

One edge case is that `Destroy` is deferred until the end of the frame, so for a moment two objects can share a name. A test should build on `Placement_7` and then check that `Building_<key>` exists and `Placement_7` no longer does. Another is that the subscription is never removed, so the view is probably best kept alive for the session.